Dust plumes don't reappear when a vehicle starts moving if their game objects were deactivated earlier. Particles also don't snap to the terrain surface, because the terrain raycast ignores the terrain layer. Moving vehicles should show dust, and effects should sit on the ground.

Right now the movement check in the m_dustPlooms loop only toggles enableEmission. If a plume's gameObject is inactive, turning emission on does nothing visible. So when isMoving is true and the object is inactive, I'll activate it and call Play(false) before setting emission. The false argument keeps child systems from being played. Objects that are already active aren't touched, so a running system isn't restarted every update.

GetPositionOnTerrain has two bugs. First, the lazy-init guard is inverted: it reassigns the mask whenever it is not int.MaxValue. Second, it stores the raw layer index from NameToLayer instead of a bit mask. The Raycast call also passes that value in the maxDistance slot, so no layer filter is applied and the ray length equals the layer number. I'll test against int.MaxValue, shift 1 by the layer index, and pass Mathf.Infinity as distance so the mask lands in the layerMask parameter. One open question is whether m_terrainLayerMask starts at int.MaxValue; I still need to check that. Tests should confirm a plume activates when movement starts, and that a point above terrain with another collider in between still resolves to the terrain hit.